The Dalsalor shipping code still writes its test-mode and Quantum View records through the old data-access types, whose names are unclear: CO, with its bi method, for parameters, and DI, with DK, for running stored procedures. The wider codebase is moving to the named data-access API in WeltaZo.Data. This file should make the same move so that readers can tell what each database call does. The three record writes (SurePost test-mode shipment, QV package, QV shipment) must send the same procedure names and the same parameters as they do today. Behaviour must not change.

Today this file makes three stored-procedure writes against DataSources.WeltaZo. When specialServices.aeG is set and the account's "lwsTestMode" property is on, it calls pelreto_RecordSurepostTestModeShipment with @shipmentID set to gC.InternalShipmentId. For each Quantum View accessorial that has a subject code or more than one email address, it calls pelreto_RecordDalsalorQvPackage or pelreto_RecordDalsalorQvShipment. Each call passes the package identifier, accessorial.ay, the subject code, and five email slots. Each slot is filled from emailAddressList, or with String.Empty when the list is too short. Every call builds a CO, fills it with bi, opens a DI in a using block and calls DK. Those names say nothing about what they do, so every call site needs a second look.

Nothing is broken here. The need is readability and consistency. The other files in this migration show the mapping. CO becomes StatementParameters and bi becomes Add. DI becomes DatabaseClient. The procedure calls become ExecuteScalarProcedure in place of DJ and ExecuteReaderProcedure in place of DL. The static Bx.BY.Cn becomes Database.ExecuteReader. By the same pattern, DK is the non-query procedure call, and its named equivalent is ExecuteNonQueryProcedure. These three writes ignore any result, which fits a non-query.

I could keep the old types and only add comments, or alias CO and DI to friendlier names. Neither moves the file onto the shared API the rest of the code is adopting, and aliases would just add a third set of names. A direct swap at each site is small and easy to check. I need a using WeltaZo.Data directive at the top. The file does not use a Bx prefix in these calls, so a plain using for the new namespace should be enough. I will keep the local names such as mDalsalorQvpackage_data so the change stays narrow.

Some details must survive unchanged. The procedure names and parameter names, including the "@" prefixes, stay exactly as they are. The QV shipment call deliberately passes gE.InternalIdentifier, the package identifier, as @shipmentID, and the comment says so. I must not "fix" that. The null-coalescing on subjectCode and the ternaries on emailAddressCount stay as they are. Each call still opens its own client inside a using block, so disposal and connection scope do not change.

What I still need to check is that Add accepts the same value types bi did, such as the identifier types and strings, and converts them the same way. I also need to check that ExecuteNonQueryProcedure sets the command type to stored procedure just as DK did, and that it fails the same way when a call errors. If either differs, the data written could change without any compile error. Any other files in the project that still use CO, DI or DK probably need the same swap, but that is outside this file.

A test should confirm that for a test-mode SurePost shipment, pelreto_RecordSurepostTestModeShipment receives exactly one @shipmentID with the internal shipment id. For QV package and QV shipment it should confirm that all eight parameters arrive. With, say, two addresses, @email1 and @email2 should be filled and @email3 to @email5 should be empty strings. A null subject code should arrive as an empty string. A case with no subject code and a single address should write nothing. Comparing captured calls before and after the swap would pin this down well.